If a player taps a tile on a row that is still sliding in at the top of the screen, before the row is registered as on screen, the screen's row bookkeeping goes wrong. Later, when a bonus tile clears the screen, the tracked rows may not end up empty. The early tap should still score, and the bookkeeping should stay consistent.

DeActiveRow always calls ScreenManager.Instance.Delete on the tapped row's gameObject. But a row can be tapped as it comes in, before RowManager has inserted it into onScreenRows. Deleting a row that was never inserted probably throws the count or list off. That matches what the screen-clearing bonus leaves behind. I'll guard the call so that Delete runs only when onScreenRows contains the row. I prefer this to reworking Delete or the order in which rows are inserted, because the fix stays local to the one caller that can run too early. SetTarget still runs either way. The row's effect still starts, so the tap plays and scores as before.

In ABonusTileClearsTheScreen I'll tap the target three times, wait, then tap at the target's screen x and y 1275, which should be the incoming row. The score should then be 4. After the bonus tap, the test should check that onScreenRows is empty as well as that totalActiveRowInScreen is 0.